The list helpers in this file are written in a verbose, roundabout style. Local ints are initialised with default(int), the zero-fill in Allocate goes through a throwaway named array, and dispose nulls the pointer with a cast from 0. I want them tidied to plain idiomatic C#, with behaviour left exactly as it is, so they are easier to read and match the other libraries being cleaned up.

readList and readListByCondition both declare `int a = default(int)` before their read loops. That evaluates to 0, so writing 0 says the same thing more directly. In Allocate, AllocHGlobal returns an uninitialized block. The code then builds a zeroed byte array named `nothing` and copies it over the block with Marshal.Copy. That temporary is used once, so I can pass `new byte[size]` inline. The allocation and the zero-fill stay the same. In dispose, `(void*)0` is just a null pointer, so I'll assign `null`. FreeHGlobal still runs first and the caller's variable is still cleared afterwards. I'm keeping the comments that explain why the buffer is zeroed and why the pointer is nulled, because they still describe the code accurately.

None of these edits should change observable behaviour, and that is what a test should check. Allocate should still return all-zero bytes for a given size. dispose should leave the pointer null. Reading a list from a file should produce the same elements as before. I'm deliberately not replacing the Marshal.Copy zeroing with another mechanism, to keep the scope purely stylistic. The two-directional list library has the same kind of @new allocation and should get the same inline-array tidy-up.